Every form, including the professor search form, has the same connection string typed into its own code: a SQLEXPRESS user instance that attaches ProjectLibrary.mdf from the data directory. Pointing the app at another server or database means editing every form. The connection should be configured once, in one place that all forms read.

In SearchProfessort the form-level ObjConnection is built from a literal. That literal names .\SQLEXPRESS, attaches |DataDirectory|\ProjectLibrary.mdf and sets User Instance=True, and the same literal appears in GroupBook, the send and receive forms, the register forms, login, MainDb and ReservationBook. The problem is this duplication. I could hoist the string into a shared constant or module. I would rather read My.Settings.ProjectLibraryConnectionString, because that value lives in the application's config and can be changed at deployment without a rebuild.

This assumes the ProjectLibraryConnectionString setting exists with the old value as its default. I probably still need to add it or check it, so that behaviour does not change. The doc comment on the field now mentions attaching the mdf, so it should name the setting instead. Every form has to switch together. Otherwise some would still hit the old database. A useful test is that the connection's ConnectionString equals the setting's value.